The pet wear-selection mediator, which lists pets to attach to the current hero, no longer lines up with the project's current namespace layout. It imports several namespaces that the shared code is being moved away from. It also reaches FaceCenter and GameDataMgr through an open using of ALDAREX, and listens for pet and player updates under ModelEvent IDs. The wanted outcome is that this file builds against the consolidated layout, the same way its sibling mediators are being updated. Wearing a pet, closing the list and the power-gain float text must behave exactly as they do now.

Today PetSeleteWearListFaceMdt opens with a block of usings: LuaInterface, ZMDataPool, ZMUI, IXNOZA.BaseDataPoolSpace, zmCommon, IXNOZA and ALDAREX, next to PetUI, UI, CEvent and ZMG. The body calls FaceCenter and GameDataMgr unqualified, so they resolve through one of those usings. The wear flow works like this. OnClickWearBtn subscribes ResWear to ModelEvent.EV_PET_INFO and ResPlayerInfo to ModelEvent.EV_PLAYER_INFO. It then sets the upgrow face parameter, caches the current power in beforPower and sends MsgPet.Instance.ReqWear. Each handler unsubscribes itself, and OnDestroy removes both listeners in case no reply arrives.

The related mediators (PetUpgrowFaceMdt, TeamFaceMdt, LevelMgr) are all moving the same way. They drop the scattered namespace imports, rely on ZMG, write ALDAREX.GameDataMgr out in full and switch event IDs from ModelEvent to PanelEventID. This file has to match. If it doesn't, it probably either fails to resolve namespaces that are going away or runs into an ambiguous GameDataMgr or FaceCenter name once ZMG is the main import. I'll confirm which case applies when I build.

I prefer full qualification to keeping "using ALDAREX". Keeping the using is the simpler edit, but the other files deliberately drop it and write ALDAREX. at each call site. That suggests a type with the same short name is, or will be, visible through ZMG, and an open using would make each call ambiguous or silently bind to the wrong type. Writing ALDAREX.FaceCenter and ALDAREX.GameDataMgr everywhere removes that question. I'll trim the other usings too, and check that nothing left in the file (JSUtil, FloatTextMgr, FLOAT_TEXT_ID, MsgPet, HeroUnit, ZEvent, ZEventCenter) depended on one of them. If any did, it needs qualifying or a kept import.

The event change carries the real risk. ZEventCenter removes listeners by ID and delegate. Every AddEventListener and its matching RemoveEventListener must therefore move to PanelEventID together: in OnClickWearBtn, both handlers and OnDestroy. If even one removal kept ModelEvent while its add used PanelEventID, the handler would stay subscribed after the face closes. ResWear would then close a window that is already gone. I also need to check that the code raising these events now raises them under PanelEventID. If it didn't, the wear reply would never close the list.

The logic itself stays as it is. ResPlayerInfo still casts Power to long before subtracting beforPower, so the comparison happens in long. It still shows float text only when the difference is strictly greater than zero. The follow-hero label still assumes GetHeroUnit returns a hero for a non-zero FollowHeroId. I'm only changing how the names are reached.

For verification, the first check is that the project compiles with these imports gone and that no ambiguous-name errors remain. Then a behavioural test should pin down the wear flow. Clicking wear sends ReqWear with the pet's UiId and the current selected hero id. A pet-info event closes the list and unsubscribes ResWear. A player-info event with higher power shows the power float text, and equal or lower power shows nothing. Destroying the mediator before any reply leaves no listener registered under either PanelEventID value, so a later event reaches no handlers.